The data logger's plot grid and its "add parameter" menu look up column names and menu text through the general `Resources` class. The plotting controls are moving their translation keys into a central set of string key classes within the controls project. Until this file follows along, the data logger control is tied to the old `Resources` class for these keys. The column setup, the column ordering and the "add parameter" menu item should keep working exactly as they do now.

Right now the data logger control names its variable button column with `Resources.Plot_TitleVariable`. Later it finds the unit, variable, Y axis, line width, color and decimals columns by name through `dataGridView.Columns[...]`, using `Resources` entries, and sets each one's DisplayIndex. The "Add parameter" menu item passes `Resources.Plot_AddParameter` into `Translator.Translate`. The plot control is being moved off `Resources` for the same kind of keys (`SaveImageDialogFilter`, `XAxisLengthShouldBeGTEQ0`). The `Texts` key class in the controls namespace is gaining constants for every plot title this file uses, so this file has to switch too or it becomes the one holdout.

The simplest approach is to point every lookup at `Texts` and keep the member names the same, so each call site changes by one identifier. The comment above the ordering code warns that a renamed column throws. That is the main edge case. The name given to the variable button column when it is created must match the name used to look it up later, and both now come from `Texts.Plot_TitleVariable`, so they stay consistent. The other five columns are named somewhere else, probably where the grid is bound to its item type. I still need to check that those column names come from the same `Texts` values. If they still come from `Resources` strings that happen to differ, the indexer would return null and setting DisplayIndex would fail at runtime, not at compile time. `Translator.Translate` now gets the key string from the constant, and the translation tables should probably still resolve that key.

A test should build the grid, run the display index setup, and check that no lookup throws. It should also check the order: unit at 1, variable at 2, Y axis at 3, line width at 4, color at 5, decimals at 6. A separate check should confirm the add parameter menu item gets translated text.